When a scene load is requested while an earlier async load is still pending, the earlier load is supposed to be cancelled. It is not: the stale load keeps running and can finish later, running its callback and possibly switching to the wrong scene. A second LoadSceneAsync call (from C# or Lua) should reliably replace the pending load.

Both LoadSceneAsync overloads, the Action one and the LuaFunction one, start LoadSceneImp on ScriptThread.Instance. They keep the returned Coroutine in m_loadCoroutine. ScriptThread exists so that the load outlives the ScenesManager object, which the new scene replaces. When a new load comes in, each overload calls StopCoroutine on itself, the ScenesManager. Unity only stops a coroutine on the MonoBehaviour that started it. So that call does nothing, and the old load keeps going on ScriptThread. The fix is to call ScriptThread.Instance.StopCoroutine(m_loadCoroutine) in both overloads, so the stop runs on the object that owns the coroutine. I'm not moving the coroutine back onto ScenesManager, because that would undo the reason for ScriptThread. I'll also update the summary comment to say the pending load is stopped where it runs.

m_loadCoroutine is probably never cleared when a load finishes, so stopping a coroutine that has already completed needs to be harmless; I still need to check that. A test should start two loads back to back and check two things: only the second callback fires, and the final scene is the second one. It should cover both the Action path and the Lua path.